When a long mail is fetched over POP3 and one network read happens to stop right after a body line that ends in ".", the client treats the multi-line reply as finished. It then drops the rest of the message and gets out of step with the server. The client should keep reading until the real end-of-reply line.

The reply reader checks whether the text received so far ends with ".\r\n". If it does not, it keeps resizing the buffer to 1048576 bytes and reading until it does, for RETR, UIDL and TOP. That test also matches any ordinary line ending in a period, such as "body 000000001.\r\n". So if a read boundary lands on such a line, the loop stops early. The terminator is a line holding only ".", so I check for "\r\n.\r\n" in both the first check and the loop condition. I also fix the comment to match. The status line sits before the body, so a reply made only of "." after the status line still ends with "\r\n.\r\n". Dot-stuffing and message-header edge cases probably still need a look elsewhere.

For the test, I give DropMail an optional body. The first mail gets 20000 lines of 17 bytes, each ending in ".". The comment says 17 is coprime with the read sizes (4096 or 16384), so some read boundary should fall at a line end. The existing assertions, that every mail comes back and is deleted, should then catch the premature stop.